When TVA generation for a customer credit note fails, the error is only shown in a message box. The DetAffectFact rows already saved stay in the database, and the credit note stays marked as generated. A failure should leave nothing behind, and the note should remain pending so it can be generated again.

Right now the method reads IdOrigine and Origine and sets GenerationTva to true before doing anything else. The DetAffectFact rows are saved before the MouvementTva insert runs. If that insert throws, the catch only shows "err/Tva" and the detail rows stay in place. The note also looks done, so it is probably never retried, and a retry could duplicate the detail rows anyway. I'll open a transaction on GcConnection when the command is created. I'll attach it to cmdMouvementTva and to detAffectFactTableAdapter so the adapter's save and the insert are committed or rolled back together. On failure I'll roll back, clear the flag with RempGeneration(true, row), and persist that through eAvrClientTableAdapter. Then I show the message and return, and commit only on success.

The alternative is deleting the detail rows by hand in the catch. That would be fragile, and a transaction already covers it. The supplier-note and settlement generators get the same treatment so the behaviour matches everywhere. I need to check that the adapter's Transaction property sets the transaction on every command it uses, and that the EAvrClient update after a rollback runs outside any transaction. A test should force the MouvementTva insert to fail. It should then check that no DetAffectFact rows remain for that note and that GenerationTva is false again.